The change-request tool reports success even when ServiceNow refuses it. If creation fails, the run still tries to walk the request through its states whenever the response happened to carry a sys_id. If ServiceNow answers a state change with an error body, such as a 403 with a message, the program does not notice. It goes on to the next state and exits 0, so the workflow step shows green while the request is stuck. A failed creation or a refused state change should stop the walk, print ServiceNow's error, and fail the step with a non-zero exit code.

Today Main calls CreateCR and ignores its result. It then walks Scheduled, Implement, Review and Close whenever sys_id is non-empty. CreateCR stores sys_id from the response before it checks the number, so a creation it reports as failed can still leave a sys_id behind and start the walk. PatchToState parses the response as JSON, and a non-JSON body throws into its own catch and returns 1. Once the body parses, it never looks at the HTTP status, so a refusal delivered as JSON counts as success. The four state methods also discard PatchToState's return value, so even the failures it already reports go nowhere.

The fix has three parts. Main should check CreateCR's result and return 1 when it is non-zero; the sys_id assignment can stay where it is, with its comment corrected to say Main only walks it after a successful creation. In PatchToState, right after parsing, I check response.IsSuccessful. If it is false, I print the numeric status code and the error message from the body, then return 1. The state methods are void and Main calls them in sequence. The least disruptive way to stop the sequence is for each method to throw when PatchToState returns non-zero, with a message naming the sys_id and the target state. That lets Main's existing catch handle it. I would rather not change the methods to return ints and thread checks through Main, because the ordered calls read clearly as they are.

I still need to confirm that Main's catch actually returns 1, and update its comment to say it now also receives a state change reported as failed. Order matters: parsing happens before the status check, so a non-JSON error body still takes the existing throw-and-return-1 path, which is acceptable. A JSON error body without an error.message token prints an empty message but still fails the run, which is what matters here.

The test should run the built program against a listener that accepts the POST with a valid number and sys_id, then refuses every other call with a 403 and an error message. It should assert a non-zero exit code and that the walk stops after the first "Setting … to Scheduled state" line. The existing happy-path test should also assert exit code 0, so the run helper needs to return the exit code along with the output.